The looping panel misbehaves in a few ways. When it sits in a container that gives it unlimited room along its scrolling direction, such as a StackPanel or a ScrollViewer, it works out its centre wrongly and asks for only one item's worth of space. A fast drag or flick that moves more than one item's width at once skips items, so the selection lands in the wrong place. A click without a drag leaves the per-frame animation running after release. The index wrap can also go out of range. The panel should lay out, track and settle correctly in all of these cases.

In measure, the panel sets `_centerPoint` to half of `availableSize` on the scrolling axis. When that size is infinite, the centre is infinite too, and so is `_offsetCenterPoint`, which is derived from it. Every slot position built on those values becomes meaningless. Later in the same method, an infinite width or height is replaced with a single slot, `_w` or `_h`, whatever the orientation. A horizontal panel with unlimited width therefore reports one item's width, even though it has to show all its children side by side. The fix is to treat unlimited space on the scrolling axis as "exactly as much as the children need". That means `InternalChildren.Count` times the slot size for the reported size, and half of that for the centre. The cross axis keeps one slot, as before. With zero children, both values come out as 0, which is harmless.

The second problem is in `ComputeSelectedIndex`. It seems to move the index by at most one position for each value it receives. A move of a slot or more in a single frame, which is easy to get with a hard flick or a large `TargetOffset` jump, loses the extra slots, so the selection drifts from what the user sees. I could rewrite the switch to divide the distance by the slot size, but its existing logic for each orientation already handles a sub-slot move correctly. So while the magnitude is at least one slot, I pass half-slot steps back into the same method and subtract each step from the value. A half-slot step is below the loop threshold, so the recursion is only one level deep. The `slot > 0` guard stops an endless loop when `_w` or `_h` is still zero before the first measure. The remainder, always less than one slot, then goes through the unchanged switch.

The two wrap checks in the index-advancing loops test `i == InternalChildren.Count - 1`. If `i` is already past the last child, for example because children were removed while the selected index stayed the same, the test never matches and the index walks out of range. Changing it to `>=` wraps in that case too and behaves the same as before for valid indices.

For the animation, the press handler subscribes `CompositionTarget_RenderingHandler` once, guarded by `_handlerAssigned`. The comment says it stays attached until the glide drops below 0.1 px. When release leaves `TargetOffset` on the scrolling axis at exactly 0, nothing ever glides, so that settle condition is probably never reached and the handler keeps firing every frame. At the end of release handling I check the offset on the axis that matches the orientation. If it is zero, I unsubscribe and clear `_handlerAssigned`, so the next press subscribes again. I update the comment on press to describe this.

Tests should cover the following. Measure with infinite width on a horizontal panel of N children returns N·`_w` and a finite centre. The same holds for the vertical case. A move of two or three slots in one step changes the selected index by the same number. A move below one slot behaves exactly as before. An index at or beyond the last child wraps to 0. A press and release without a drag leaves no rendering handler attached.